Two things are missing in the desktop app today. "Start with Windows" is supposed to be on by default, but a fresh install only lands in the Windows Run list once the user toggles the setting. That means a new user's dictation tool does not come back after a reboot. Separately, the first start after an update says nothing about what changed. The app should add itself to the Run list on its very first start, and after an update it should show what is new and remember that this version has been seen.

The App constructor loads settings with Settings.Load() and then goes straight on to choose the language and build the quiet start. Nothing writes the Run entry until SettingsChanged runs after the user flips StartWithWindows, which is why the existing test sets the flag and calls SettingsChanged before checking Settings.RunValue(). I'll apply the start-with-Windows state right after loading, so the Run value is written from the first start and stays until the user switches it off. That test then changes: on a fresh Start() it asserts StartWithWindows is already true and that the Run value ends with "\" --background", then switches it off and expects the value to be gone.

For the update note, the "--after-update" start should compare SeenVersion with BuildInfo.Version. It should show a balloon whose text begins with the first line WhatsNew gives for that version span, then store the current version. I'll pin this with a test that seeds settings.json with SeenVersion 0.13.3 and starts with --after-update. It pumps events, looks for an open BalloonWindow with that text, and checks that SeenVersion now equals BuildInfo.Version. How WhatsNew chooses its lines for a version span still needs a look.